A slave is saved with restore option 1. Later its EDS is updated so that the device lists only restore option 3. If the project is opened again and the user changes an unrelated identity check on the node's settings page, such as turning off the vendor ID check, the saved restore option is probably lost. Only the edited check should change. The node's saved restore setting of 1 must stay as it is.

The node settings panel gets its node from the selected tree node. UpdateData fills the page from the node's settings, and edits are written back to the node's identity and restore-behavior settings. My guess is that the write-back goes through every control on the page, including the restore selector. That selector is built from the options the device lists now, so it cannot hold option 1. The stored _uiRestoreSetting is then probably replaced with a listed option, or with nothing, even though the user only touched a checkbox. I still need to check where the panel commits and how it maps the restore selection back to a value. The fix should be that a value the list cannot show is left alone unless the user actually picks a different restore option. Clamping or validating the value when the project opens would throw away saved data without the user asking.

The test needs a project saved under one EDS and reopened after the EDS changes. A shared helper can save a SlaveAnalog copy with the restore setting forced to 1. It then deletes the catalog device and imports it again with the [1011sub1] and [1011sub2] sections removed and SubNumber cut from 4 to 2. In the reopened project, the test clears the m_VendorID checkbox on a NodeSettingPanel. It then asserts two things: m_aryCheckIdentity[1] is false, so the edit took effect, and _uiRestoreSetting is still 1.